The firmware update progress callback `UpdateDialogCallback` has parameters named in Hungarian and PascalCase (`nCount`, `PromptString`, `FileString`). These break the usual C# camelCase convention for parameters and trip style analyzers. Rename them to conventional camelCase names without changing what the callback does.

`UpdateDialogCallback` takes a ref int counter and two strings. When the file string is non-null, it splits that string on ':' and shows the second segment plus the "MCP_17" resource text in `lblStatus`. It then pushes the counter into `pbFirmWareUpdate` and returns true. The only problem is naming: the parameters use an `n` prefix and a capitalised first letter. I'll rename them to `count`, `promptString` and `fileString` and update each use inside the body. I'm leaving the local `filecountstr` and the method name alone to keep the change small.

Because the method is public, I need to check whether any caller passes arguments by name, since a rename breaks named arguments. Positional callers and delegate bindings are unaffected, because the `ref` and types stay the same. Behaviour is unchanged, including the existing index into the split result when there is no colon. A test only needs to confirm the label and progress bar update as before.